When a newly registered address reaches past the end of a device's current read block, the block's register count shrinks to that single address's length. The block should grow to cover both the old range and the new address, so no register is left outside the polled span.

Today, if info.RegisterAddress falls below curMinAddress or tmpMaxAddress goes past curMaxAddress, HeadAddress is moved to the lower of the two starts. RegisterNum, though, becomes info.AddressNum whenever the end overflows. That value is only the new address's own length, measured from its own start and not from the head. So a new address placed above the existing block leaves a block that covers neither the old registers nor all of the new one. The count should be tmpMaxAddress minus the updated HeadAddress. That spans from the block head to the new end. HeadAddress is already assigned just before, so the subtraction uses the new head.

One edge case: the start moves lower while the end does not overflow. Then RegisterNum stays unchanged even though the head moved down, so the old end is probably no longer covered. I'll check whether that needs the same treatment. A test should place a block, add an address that extends past its end, and assert that the head is unchanged and the count reaches the new end. A second case should both lower the start and extend the end, and assert the count is measured from the lower head.